The forms-opening integration tests check that lists open by key and that education cards save, but nothing covers the converter that turns a test-questions Excel workbook into XML. A regression there would go unnoticed until an administrator runs it by hand. I want a test that logs in as admin, opens the "Конвертер тестовых вопросов" form, feeds it a small two-sheet workbook ("Вопросы" and "Справка"), and checks the XML it writes: the SRO id, sections, question types, services with their test counts, and each question with its correct answer and answer list. The converter should also show no message boxes along the way.

Today the test class has one fact. It builds a separate AppDomain called "client", creates a Scenario there with CreateInstanceAndUnwrap, and calls Run. Run does everything in sequence. It creates the MainPresenter, logs in as admin, and shows the main form. It starts a local 300 ms Timer that notes and closes modal boxes. Then it opens a list of forms by key, saves education cards, and at the end stops the timer and closes the main and logon forms.

A second scenario needs the same AppDomain setup and the same login, so both have to be shared. For the domain, I'll turn the fact body into a private static RunInClient(Action<Scenario>). The existing fact then becomes RunInClient(s => s.Run()) and the new one RunInClient(s => s.Convert()). Copying the AppDomainSetup block would also work, but the two copies would drift. For the login, I'll pull it into a private LogIn method. The timer becomes a field, _closer, so each scenario can stop it at the end. The main and logon forms no longer need locals, and Run will stop calling Close on them. I still need to check that unloading the domain in the finally block cleans them up well enough.

The converter reads an .xlsx, and the test shouldn't depend on a checked-in binary file. So I'll write a minimal SpreadsheetML package by hand with ZipArchive: content types, root rels, workbook.xml with the two named sheets, workbook rels, and one worksheet per array of rows. Integer-looking cells are written as numeric values. Anything that fails double.TryParse, or contains a dot, is written as an inline string. That keeps a code like "1.1" as text, matching how a real workbook would probably store it. Inline text goes through SecurityElement.Escape. Column letters come from 'A' + index, which is fine because rows have at most eleven cells.

I'm not sure the controller type or its method are reachable from the test project. So I'll resolve them by reflection from the opened form. The controller type name is the form's namespace with ".Dialog" replaced by ".Controllers.ExcelToXMLConverterContoller", spelling as the project has it. I get the controller through the form's generic ProvideController, then invoke QuestionsExcelToXMLConverter. The arguments are the SRO id 17, the workbook path, the sheet "Вопросы" with start row 2, the sheet "Справка" with 2, 4, 6, and the output path. I'm reading those last three as the starting rows of the sections, types and services blocks on the help sheet. The help sheet data is laid out to match: the sections row at 2, types at 4, services at 6, and blank rows in between. That reading of the parameters still needs a look against the signature.

The test data has two questions with different answer counts, three and two. That checks the answer list follows the row length rather than a fixed width. The output folder gets a unique temp name built from DateTime.Now.Ticks, so repeated runs don't collide.

The test should pin down that the call returns true and that _messages stays empty, meaning no modal errors appeared. In the XML it checks the SROId attribute and the section name. It checks the type name via Type[Number=2] and the service TestCount via Code='1.1'. It checks there are exactly two Question nodes, plus the first question's text, its CorrectAnswerId of "2", and its three answers in order. For the second question it checks the answer count. Afterwards it closes the form and stops the timer.